String-table lookups in the MIME decoding helpers are still wrapped in explicit (string) casts, even though the lookup already returns a string. The casts make the quote-stripping and Content-Type lookup code noisier and hide the real type of the value. I want them gone here, matching the same cleanup across the other modules, with no change in behaviour.

In this file the two quote-stripping helpers build a StringBuilder, drop double quotes, and then call Replace with two values from Resources3.StringTable.cvp, each cast to string. WriteContentByType and the multipart splitting loop also cast a cvp result to string before passing it to GetItem to find the Content-Type header. The same pattern is being removed from the other modules' GetString, cvp and ejz calls. That suggests those lookups already return string, which would make each cast an identity conversion. I still need to confirm the declared return type of cvp before relying on that. If it were object, taking the cast away would change which Replace or GetItem overload the compiler picks, or stop the code compiling.

I am only removing the casts. I am leaving the (string) casts on the str and value parameters, which really are object, and the ContentTypeHeader casts on GetItem, because those do real conversions. Nothing else in the logic changes: the same table ids are used for the same purposes. The code should compile with no new overload warnings. A test should check that quote-stripped output and Content-Type lookups, including nested multiparts, match what they produced before.